Several shipyard scripts use generic local names like `flag`, `component` and `num`. The names say nothing about what the variables hold: a yes/no for whether enough weapon items are owned, the detail window that was just opened, an owned or barrack ship count. That makes the weapon, skill-list and upgrade-count code slow to read and easy to misread. Wanted: locals named for their meaning, with exactly the same behaviour, so reviewers can follow the ownership and count logic at a glance.

In `WarshipWeapon`, `CheckWeaponPath` sets `flag` to true when `Game.BarrackMgr.ItemOwnCount(id)` is at least `num` and returns it. The name hides that this is a "has enough" answer, so I'll call it `hasEnough`. `OnClick` holds the result of `WorldUIMain.Instance.OpenWindowsBase` in `component`. In both branches it passes the same arguments to `InitOneSkill` on the `WarShipWeaponDetail` it fetches; only the prefab differs (`WarShipWeaponDetailActive` when `isActiviteFlag` is set, otherwise `WarShipWeaponDetail`). `detailWindow` says what that object is. I could also pull the shared `InitOneSkill` call out of the branches, or reduce `CheckWeaponPath` to a single comparison, but I'm keeping this purely a rename so behaviour can't shift. I leave the parameter `num` and the `isActiviteFlag` field alone, since the field is probably referenced elsewhere.

The same pattern shows up in sibling files, so I rename there too. `WarshipSkillList.OnClick` gets `detailWindow` for consistency. `ItemOwnCount`'s out variable becomes `ownCount`. In `ShipFactoryWarShipUnLock`, the running ship total becomes `shipCount`, keeping the `< 0` and `<= 0` checks exactly as they are, and the barrack tally in `CanUpgradeUpdate` becomes `barrackCount`. Every change is a local rename with no public surface affected, so a clean compile plus a quick check that clicking owned and locked weapons still opens the right detail prefab should be enough.